Under Mono, the generic file dialog's folder grid misbehaves when folders and files are listed together. Columns come from whichever entry happens to be first, so a file's size cell can come out wrong. Also, picking a row in the grid may not update the chosen file name, because the dialog waits for an activation that Mono does not raise without a window manager. File rows should show their sizes, and selecting a row should set the file name. A test should cover both.

Today the bound collection behind the folder grid implements IBindingList and IRaiseItemChangedEvents but not ITypedList. Mono builds the grid's columns and property accessors from the runtime type of the first item. The local folder and file entries worked around this by declaring the listed properties once in DirectoryItemLocalModel, and that was fragile. If the collection also implements ITypedList and returns the properties of typeof(T), every binding takes its columns from the declared interface no matter which row is first. Then the comment on the shared base class can shrink. The dialog view has a second problem. It ignores SelectionChanged until its first Activated fires, and headless Mono never raises Activated, so grid selection never reaches the view model. I'll switch that one-time initialisation to Shown, which fires once per form. The existing guard keeps the grid's default selection from overriding the view model's item.

In the open-dialog test, after navigating into "sub", I'll look up dataGridViewCurrentFolder in the view's controls. I'll read the values of the third cell of each row and expect a single size of 1L, which assumes a.txt holds one byte. Then I'll select row 0 and check that viewModel.FileName becomes "a.txt". That pins down both the typed columns and the selection path after Shown. The rest of the test, the filter switch and opening a.txt, stays as it is.